The ViewModels class nested in CreateOrder keeps two fields that both hold the same owning dialog. This makes it unclear which one to use and lets them drift apart. It should keep one reference to its owner and use it everywhere, with no change in behaviour.

The ViewModels constructor takes a CreateOrder owner and assigns it to both the readonly _owner field and a mutable createOrder field. The callback that handles the QUATAVIABusiness result uses createOrder. On an error it shows the message and sets DialogResult to false. When the result list is null, it sets DialogResult to false only if IsOpen() is true. The two fields always point at the same object. Still, createOrder is not readonly, so anything could reassign it, and readers have to wonder whether the two fields differ.

I'll drop createOrder and its assignment and point those three uses at _owner. I keep _owner and not the other one because it is readonly and carries the underscore naming. Other members may use either field, so I still need to search the file for any remaining createOrder references that would stop it compiling. Behaviour is unchanged. A check should confirm that an error result still closes the dialog with false, and that a null result closes it only while it is open.